In the projective displacement code, the local variable that holds the result of the inverse projective transform is called `temp` in both the precomputation loop and in ProjectiveFast. The name says nothing about what the value is, which is the position in the source image that a destination pixel maps back to. That makes the mapping logic harder to follow and review. I want the variable named for what it holds, in every place it is used, with no change in behaviour.

In this file, each destination coordinate (x, y) is passed through theProjectiveModel.inversTransform, and the result is stored in a PointF named temp. liesInImage then checks that point. If it is inside the image, the point goes either into the fp/pt arrays, with pt taking the integer-truncated coordinates, or into the fpX/fpY-style buffers through pInBufX and pInBufY. The smoothing path keeps the float values and the non-smoothing path casts them to int. The value is always the source-image location that a destination pixel samples from. The name temp hides that, and it is the one fact a reader needs to understand the inverse-mapping approach.

I'll rename it to sourcePoint. This is a pure rename with no restructuring. I considered moving the declaration into the innermost loop, because it is only used there. I'll leave it where it is in both the block scope and at the top of ProjectiveFast, so the change stays purely about naming and nothing else moves. There are three regions to update: the nested loop that fills fp and pt, the smoothing branch of ProjectiveFast, and the non-smoothing branch. Every read must change along with the declaration, including the liesInImage call, the X/Y extraction, and the (int) casts. If any reference is missed, the compiler will catch it, because temp will no longer exist.

This is a local rename inside one file, so nothing outside it needs to change. Existing behaviour should stay identical, and the compiler is the main check. If there are tests for the projective displacement, a useful one would compare output bitmaps for a fixed model, both with and without smoothing, against the results from before the rename.